Caught exceptions across the application are logged with a confusing mix of ErrorType values. In the simulator code every catch block tags the entry as StackTrace, and other modules use Error, ERROR, eError, Fatal, SDKDLL, APP, SYSTEM_ERROR, Critical, APP_WARNING and more, all for the same situation: an exception was caught and its message and stack trace were recorded. Nobody reading or filtering the error log can tell these apart in any meaningful way. Caught exceptions should be classified consistently as exceptions, so log entries for the same kind of event share one category.

Today the simulator class wraps most of its work in try/catch blocks. Each one passes the exception's Message and StackTrace to a new ErrorLog and hands it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The category it uses is ErrorType.StackTrace. That label is misleading. The stack trace is already the second field of the entry, so calling the category "StackTrace" says nothing about what happened. Across the codebase the same pattern is spread over many inconsistent members: Error, ERROR, eError, Fatal, Critical, SDKDLL, APP, APP_WARNING, ERROR_LOG, InternalError, ApplicationError, System and SYSTEM_ERROR. That makes any filtering or grouping by type unreliable.

The root cause is that each author picked whatever enum member seemed right locally. Some of these look like duplicate spellings of the same idea. Some probably don't exist on the current enum at all, which would only compile if the enum carries a lot of near-synonyms. The fix is to use one member, ErrorType.Exception, everywhere an exception is caught and logged. That member is used throughout the sibling files being updated alongside this one.

Within this file the change is mechanical. Every AddErrorLog call that uses ErrorType.StackTrace becomes ErrorType.Exception. That covers the monitor catch that sets isMonitorError, the association-service failure path that closes the process dialog and stops the WCF service before showing a message box, the installation-path lookup that resets installationPath to empty, and the nested catches inside finally-bearing blocks. Message, stack trace and the null argument stay as they are. So does the surrounding control flow: return values, the MessageBox, flags and cleanup.

One call is not an exception at all. It is the "Picture size is not correct." entry in the else branch, with the text "Simulator screen picture error" as its second field. I considered leaving it on a different category. However, StackTrace is plainly wrong for it too, since that field holds a description and not a trace. The least surprising choice for now is to keep every log entry in this file on the same category, so I'm moving it to Exception as well. A dedicated category for validation failures could come later if the enum gets one.

I'm deliberately not trying to pick the "right" severity per call site, for example keeping Fatal or APP_WARNING where they appeared elsewhere. Those choices weren't systematic, and preserving them would keep the inconsistency this is meant to remove. I also won't change ErrorLog's constructor signature or the handler's second parameter. Some callers pass the exception object and others pass null or omit the argument, and that stays as each caller has it. After this, I still need to check whether StackTrace and the other old members are referenced anywhere outside catch blocks, such as log viewers or filters, before anyone removes them from the enum. I also need to check for other files still using the old names.

For testing, a useful check is to force an exception in one of these simulator methods and assert that the ErrorLog received by the handler carries ErrorType.Exception with the original message and stack trace. The picture-size branch should also be driven with a wrongly sized image and asserted to log under Exception with its fixed text. A search-style check confirming that no AddErrorLog call in this file still passes StackTrace would catch regressions cheaply.